Several combat buff effects misbehave. Damage rebound makes the attacker hit the target a second time at full damage instead of sending the rebound amount back to the attacker. The kill reward can heal more than the buff grants. When certain buffs end, their effects are not undone properly: flat move-speed changes read the wrong field, respawn-time changes are never reverted, and "cast a skill when HP falls below X%" listeners are not removed. Each effect should do what its buff describes, and should be cleanly reverted when the buff expires.

In the attack path, when `f_GetAttackRebound(iFinalAttackNum)` on the defender's `m_RoleBuff` returns a positive `iLevel`, the code calls `f_RoleLostBlood(tRoleControl, tBeAttackRoleControl, iFinalAttackNum, 0)`. That applies the full hit to the defender a second time. A rebound should run the other way: the defender is the source, the attacker takes the damage, and the amount is the value the buff computed. So the first two arguments swap and `iLevel` replaces `iFinalAttackNum`. I want to check that `f_RoleLostBlood` cannot trigger rebound again on the reversed call. Otherwise two units that both have rebound could bounce damage back and forth.

In the kill branch, after `BeAttackRoleControl.f_LostBlood` returns true, `iHp` is incremented by `f_GetKillRoleAwardHP_38`, and then `f_AddBlood(iHp, true)` runs. Because of the `+=`, whatever `iHp` held before this point is healed again on a kill. That earlier value is probably an amount already handled elsewhere. The heal here should be exactly the kill award, so the `+=` becomes a plain assignment. The `iHp > 0` guard and the `bAwardHP` check stay as they are. I still need to check how callers use `iHp` afterwards, since its value now changes on kills.

The large switch that multiplies values by -1 reverts buff effects when they end. For `const_HarmType_XX_MoveSpeedPoint`, it reads `strData2` and passes the negated value to `f_ChangeExtendMoveSpeed`. The apply side probably stores the flat speed in `strData1`, so the revert subtracts an unrelated number and move speed drifts with every application. Reading `strData1` makes the revert match. I should confirm this against the apply code and not assume it.

`const_HarmType_XX_BrithTime_1`, the respawn time as a percentage of the base, has no revert case at all, so its change to respawn time is permanent. I am adding one that recomputes the delta from `f_GetBaseReBirthTime` and the `strData1` factor. It uses the same split on `fValue < 1`, negating in one branch, and calls `f_ChangeReBirthTime` with the negated delta. Recomputing from the base time is better than storing the applied amount, but only if the base does not change between apply and revert. The branch and sign logic has to mirror the apply side exactly, so I will compare the two side by side. A factor of exactly 1 takes the `else` branch, which matters if the apply side treats that boundary differently.

For `const_HarmType_Hp_InRang_First` and `const_HarmType_Hp_InRang_Only`, `iHpNum` is computed as `(int)ccMath.atof(strData1) * maxHP`. The cast binds to the float alone, so a fraction like 0.3 truncates to 0 and the threshold becomes zero. `f_RemoveHPListen` is keyed on that number, so the listener registered at the real threshold is probably never removed. The fix is to parenthesise the whole product before casting. The apply-side code that registers these listeners probably has the same precedence slip. If it does, removal will only match once both sides compute the same value, so that needs a look too.

Tests should cover several cases. Rebound should reduce the attacker's HP by `iLevel` and leave the defender's HP changed only by the original hit. A kill should heal exactly the kill award. Applying and then expiring a flat move-speed buff should return speed to its starting value. The same should hold for the respawn-time buff, with factors below 1, above 1 and exactly 1. An HP-threshold buff with a fractional `strData1` should register and then remove its listener at a nonzero threshold.